Weapon behaviour differs by kind, and today no single test walks through all of them together. With one level of each upgrade, every kind should fire at its upgraded rate, empty its clip, reload in time and deal the upgraded damage. The minigun should spin up before its first shot. Rockets and snow-cannon shells should launch forward, carry that damage and stop colliding once they hit. The plasma cannon should fire only after a long enough hold. Auto-aim should turn the weapon toward the target before firing and turn it back afterwards. Regressions here change gameplay without anyone noticing.

The existing tests in this class build a world with World, spawn weapons through Gun and step the engine with EngineLoop. Nothing yet drives every weapon kind through a full fire, empty and reload cycle. So a broken rate, clip size, reload time or upgrade multiplier for one kind could slip through. I want one scenario that covers the machinegun, cal50, shotgun, minigun, flamethrower, rocket launcher and snow cannon together. The plasma cannon and auto-aim get their own checks, because they don't follow the plain hold-to-fire pattern.

I step at 1/32 s and record CurrentAmmo each frame. With one upgrade level the expected numbers are 8 shots a second, a clip of 5 and a 0.5 s reload. That works out to a shot every 4 frames and a 16-frame reload. I check ammo at a few frames rather than every frame: 4 after the first shot, still 4 at frame 4, 3 at frame 5, 0 at frame 17 and still 0 at frame 32. At frame 33 I allow 4 or 5. Depending on when the reload finishes relative to the next shot inside that frame, either value is correct, and I don't want the test to depend on that ordering. The minigun spins up for a quarter of its reload, which is 8 frames, so I shift its samples by that offset instead of writing a separate table. Damage should read 15 from the inner weapon for every kind.

For the two projectile kinds I take the last RocketController spawned. I check that it carries the same 15 damage and sits ahead of the weapon on z, since it should fly forward. Then I simulate a hit against the player car and check its collider is disabled, so it can't hit twice. Picking the last instance is a bit fragile if spawn order changes, but the rocket launcher and snow cannon run back to back, so the newest one should belong to the current weapon.

The plasma cannon charges. If fire is released after 2 frames, the laser should stay off. After a 10-frame hold, releasing should leave the LineRenderer enabled, meaning it fired. Its ammo should still read 5, which I expect because the charged shot probably doesn't draw from the clip the same way. I need to confirm that in the weapon code before settling on the assertion.

For auto-aim I set a target with SetAutoAim and SetAim on a machinegun and hold fire. The exact meaning of SetAutoAim's three arguments needs checking against its definition; they likely cover the turn rate and the angle needed to fire. After 10 frames the PivotY yaw should be about 15.6° with no shot fired yet. After 30 more frames it should have reached 55° and fired. After releasing fire and retargeting, it should swing back to within 0.1° of zero. Throughout, EngineLoop.Errors must stay empty. If any expectation fails, the weapon or upgrade code elsewhere probably needs a fix as well, not the test.